The entries that build debit and credit values still cast each branch to `(decimal?)` before picking between an amount and `null`. The compiler can now infer this from the property being assigned, so the casts only add noise. Remove them from the accounting code and keep every value exactly as it is today.

Where the balance-closing entries are built, `ValorDebito` and `ValorCredito` are filled by a conditional. It returns `saldo` or `-saldo` when the sign matches, and `null` otherwise. The `(decimal?)` cast was there because older compilers could not find a common type between a `decimal` and `null`. The targets here are properties in an object initializer, probably of type `decimal?`. A compiler that supports target-typed conditionals can then convert the `null` branch without help. I am removing the cast only where the conditional is assigned straight to such a property. I am not touching conditionals that flow into `var` or into overloaded calls, where there is no target type. The same cleanup applies to the `Partida` construction in the financial and crop-cost code, so the style stays consistent.

The logic must not change. A positive `saldo` still goes to one side, a negative one is negated onto the other side, and zero leaves both null, because the comparisons are strict. A test should pin exactly that three-way split for both orientations.